The rendered discharge summary page carries a hidden field for the digital-bill flag, but nothing tells the page whether the admitting doctor has doctor selection enabled. Front-end behaviour that depends on that per-doctor setting therefore cannot work. The page should expose the doctor's enable flag as a hidden value, read from the doctor's settings, and the integration test should cover it.

The integration test seeds a hospital, doctor, patient and admission, a scanned-file path, and a discharge_file row linked to the generated summary. It then checks the rendered HTML for hospital and patient details, the hidden hdnDigitalBill input with value Y, and the scanned image tag. The page emits no per-doctor flag, so client script that needs the doctor's selection preference has nothing to read. The setting probably lives in a doctor_settings table keyed by doctor, and the page-building code needs to look it up for the admission's doctor and render it as a hidden input, in the same way hdnDigitalBill is rendered.

In the test, I seed a doctor_settings row for p & "DR" with an empty middle column and 'Y' in the last column. I then assert that the output contains id="hdnDocSelEnable" type="hidden" value="Y", in the same exact-attribute form as the digital bill check. The insert uses positional VALUES, so its column order has to match the real table definition, and I need to check that. A doctor with no settings row is an edge case. The rendering should fall back to a default instead of failing, and the data-layer query should probably tolerate a missing row. This test only pins down the case where the row is present and set to Y.